The LanvoTo.Client.Advanced sources still import old LanvoTo and Items editor namespaces that they no longer use, or that now live under LanvoTo.WebTime. This stale import clutter should go so each file names only the namespaces it actually depends on. That keeps the client decoupled from the old editor assemblies and lets it build cleanly.

This file opens with a long run of using directives. They pull in M3.Controls and a cluster of LanvoTo namespaces: Bocif.Aspnet.Control, Clipboard, Common, Filters, the Csv, Excel, Xps and Xslt editors, Screens, Screens.Interfaces and TimeSchedule. As far as I can tell, nothing in the file refers to types from them. The only imports it seems to need are System.Windows, System.Windows.Controls, PRITANEX.Collections and LanvoTo.Transformations. Across the client project the same pattern repeats. Some directives are simply unused. Others point at namespaces that have moved under LanvoTo.WebTime, such as ViewModels, ViewModels.Project and Bocif.Client.

I prefer deleting the dead directives over keeping them or aliasing them. Keeping them ties the client to editor assemblies it doesn't need. Aliasing would only hide that dependency. Where a file does still need a namespace, I point it at the WebTime one rather than the old one.

The main risk is an extension method or attribute that resolves quietly through one of the removed namespaces. The compiler catches that, so a clean build of the client, with no new unresolved-type errors, is the check. The project references to the old editor assemblies still need a look to see whether they can go too.